The marshalling code for this attribute-value argument mixes named arguments (such as `arg:`, `srvctx:` and `kVOcl:`) with plain positional calls on the telegram API and `M2TypeHelper`. That ties it to those methods' parameter names and reads differently from the other argument classes being tidied alongside it. The calls should be positional. What goes over the wire, and in what order, must not change.

Right now `Marshal` calls `tel.PutREF(arg: this.ValElem)`. `Unmarshal` reads the element and the M2 attribute with `GetId<…>(srvctx: srvctx)` and resolves the kind with `M2TypeHelper.GetTypeOf(kVOcl: …)`. Each named argument is the first parameter of its method, so passing it by position is equivalent. One reason to change it is consistency with the sibling argument classes, which are getting the same cleanup. It also means these calls no longer depend on parameter names, which can drift when the telegram API is touched.

I keep the read and write order exactly as it is. Unmarshal must consume fields in the order Marshal writes them, and nothing here reorders them. The `Enum.Parse` path, which throws on a null `KVOclProp` or an unknown name, stays untouched. One risk is that a positional call could bind to a different overload than the named one did. I still need to check that `PutREF`, `GetId` and `GetTypeOf` have no second overload that the bare argument would now select. A round-trip test should pin this down: marshal an instance, unmarshal it into a fresh one, and expect identical element, attribute, strings, flags, kind type and `KVAttr`.